When a bad entry such as "abc" goes into a numeric field, the field keeps showing that text. That is right at first. But the field stays frozen even after the value changes another way, for example through the step-up button. The displayed text should follow the new value, so the user sees the rate that is really stored.

Right now UpdateValuePropertyAsync clears _Invalid, calls the base, and then sets _Invalid from ConversionError. UpdateTextPropertyAsync skips the base entirely whenever _Invalid is true. The point is to leave the typed text alone after a failed conversion. The problem is that the flag is never cleared until another value-driven update succeeds. An Increment, or the parent pushing a new value, goes through the text update path, gets swallowed, and the input keeps showing "abc". The flag answers "did the last parse fail", but the real question is "is the value still the one the failed parse produced". So I remember ReadValue right after the failed conversion, in a new _InvalidValue field. I only suppress the text update while ReadValue still equals that value, compared with EqualityComparer<T?>.Default since T may be nullable. That matters because the parent echoes back the same value, and that echo must not overwrite the text. Once the value differs, I clear _Invalid and let the base reformat.

A test should render the sales type form and type "abc" into the rate field. It should assert that the text stays "abc", then call Increment and wait for the input to show "1".